On Mono, ticking a user's checkboxes in the grid on the "users without port" form does nothing: the grid binds to a plain list, so every column is read-only and ticks are never saved. Users need to be able to tick them. The test should also tick the boxes the way a click does.

The form sets the grid's DataSource straight to the list returned by BLL.UsersPorts.GetUsersWithoutPort(). Under Mono the DataGridView treats every column of a plain list as read-only, so a real click cannot edit the Checked or role columns. The test does not catch this because it writes row.Cells[...].Value directly, which skips the editing path a click takes. I wrap the list in a BindingList<SystemUser> when binding, which Mono's grid allows to be edited. I keep the users field as the same list, so code that reads it afterward probably still sees the changes made through the BindingList, though I need to check how OK reads the rows.

In the test I replace the direct Value writes with a small tick helper that makes the cell current, asserts BeginEdit(false) succeeds, sets EditingCellFormattedValue to true through IDataGridViewEditingCell, and asserts EndEdit() succeeds. A read-only column then fails loudly. The test still ticks Checked for daemon and bin, plus IsNewBankPaymentUser for daemon and IsOldSecureUser for bin, before clicking btnOk.